The change-tracking default-state logic returns the state named `NotAllowed` wherever the intended meaning is "Always Off". The comments and local variable names already say "AlwaysOff", but the enum value does not. That mismatch is confusing to read and easy to misuse. The state should be called AlwaysOff everywhere it appears, and behaviour must not change.

`GetDefaultEnabledState` and its helper do three things with `ChangeTrackingEnabledStates.NotAllowed`. It returns it when there are no embedded states. It sets the `hasAlwaysOff` flag when any embedded state equals it. And `getDefaultChangeTrackingEnabledState` returns it when `hasAlwaysOff` is true. Around this code the comments and locals say "AlwaysOff", as in "if there is at least one 'AlwaysOff', then the final state must be 'AlwaysOff'". So the enum member name is the only part out of step. The precedence stays as it is: AlwaysOff beats AlwaysOn, and that beats any state for which `IsChangeTrackingEnabled()` is false. I only swap the member name at these three spots so the code says what the comments mean.

The rename affects more than this file. The enum declaration has to change, and probably so does every other use of `NotAllowed`. That includes `IsChangeTrackingEnabled()`, which still needs a look to confirm AlwaysOff keeps returning false there. If the enum is serialized by name, stored settings or config values that hold "NotAllowed" would stop parsing, so I need to check that, and keep the old name or add a mapping if needed. Tests should pin down these cases: an empty input gives AlwaysOff, a mix containing AlwaysOff and AlwaysOn gives AlwaysOff, and AlwaysOn with no AlwaysOff gives AlwaysOn.